On the upgrade screen with the pad, when the resistance row is selected, the torque stars light up too, at the same brightness as the selected row. Only the selected row should stand out. The torque stars should dim like the rest of the torque row, so the player can tell which upgrade is active.

In the branch of MogaControls_upgrade that selects the resistance row, star_vert_R1 to R5 and 5_stars_gris_R are tagged "selectedGui", and 5_stars_gris_T is tagged "UnselectedGui". But star_vert_T1 to T5 are also tagged "selectedGui". A comment there even says they are drawn at 0.5 like the resistance stars. So the torque stars look selected while the grey torque background looks unselected. The fix is to tag the five torque star objects "UnselectedGui" and drop the misleading comment.

I am keeping the fix to retagging, the same way the other objects in this branch are handled. I am not adjusting colours directly. The code that turns tags into alpha values probably handles the rest, but that still needs a look. I should also check that the torque-selected branch mirrors this correctly for the R stars. A test should select resistance and assert that each T star's alpha matches the unselected value, and that each R star's alpha is 0.5.